A battery that reports no condition (its SmartBatteryStatus.Condition value is null) gets an error for its health today, because the health check reads the condition without looking for null first. A battery with no condition flags should be judged on its health alone, so a healthy battery shows "Good" in its status settings.

Right now ToBatteryHealth calls Contains on batt.SmartBatteryStatus.Condition.Value without checking it for null. The comment there says a null condition throws, and that ToCondition catches the exception and turns it into Error. So a battery that simply has no condition set gets the same result as a real failure. ToBatteryInformation already treats a null condition as having no flags, and I want the health path to do the same. Then the rest of the health logic decides the result, as it does for a battery with an empty condition list.

The simplest fix is to guard the whole OR-group of Contains calls with a null check on Value. A null condition then skips the NonOptimal branch and falls through to the health rules. I would rather not catch the exception higher up, because that would still produce Error. A test should build a bare Battery with only BatteryNumber set, call ToBatteryStatus, and check that SettingList holds BatteryHealth with the value "Good". That pins down both the missing null reference and the fall-through result.